When more than one listener subscribes to the GigE camera's status-change or fatal-error events, raising the event fails, so only a single subscriber can be used. Every subscriber should be notified asynchronously, without blocking the vendor manager's thread.

HandleStatusChange and HandleFatalError copy the handler field into a local, null-check it, and call BeginInvoke on it so that the vendor manager's thread is not held up by subscribers. The existing comment already says the problem: BeginInvoke on a delegate with more than one target throws, so a second subscriber to statusChangedHandler or fatalErrorHandler breaks notification for everyone. Going back to a synchronous Invoke would make the multicast case work, but it would block the vendor thread, and that is what the async call exists to prevent.

So I keep the local copy and the null check. I walk GetInvocationList and call BeginInvoke on each single-target delegate. I also update the comment to say this. Each subscriber then runs independently, and there is no ordering between them. EndInvoke is still never called, the same as before. A test should subscribe two handlers to each event, raise it, and check that both handlers run without an exception.